Three features have no test coverage. The face-driven stage actor needs a test that it eases toward a named mood, that a wake cue plays a wake card and occupies the limbs, and that an unknown mood clears it. Death causes need a test that they read as plain English. A buddy's war dress needs a test that it is rebuilt identically from its seed and material, with the right material bucket and palette. Without these tests, a regression in how buddies look, act or are eulogised goes unnoticed.

The test class in Buddies.Tests already checks that every arena group the fight names is registered and that generated audio is loud enough. It has nothing for the stage actor, the death wording or the war dress. I want one fact for the actor and one combined fact for death prose and dress, placed near the related sections. The existing sections use comment banners like "the parts kit", so I follow that style. For the actor I build a StageActor with seed "b3a1c9" and Touches set to zero. I think that suppresses touch-driven reactions so only the mood drives the face. I set "mood.happy" and read the target smile from FaceRegistry.Must(...).ValueOf(A.Smile, 1f). Then I tick two seconds at 60 Hz and assert that Mix.Out[A.Smile] lands within 0.05 of that target. A tolerance is better than exact equality because easing may never land exactly on the target.

After Wake, I only assert that LastPlayed starts with "card.wake.". Which wake card plays is probably a seeded choice, and pinning one name would make the test brittle. I also check that the Player reports ActSlot.Limbs as busy. An unrecognised mood name should clear MoodName to null instead of keeping the old one. That is the edge case I care about most.

For death prose I pin three exact strings. Null means old age, "blood failure -- starvation" reads as "lost too much blood, from hunger", and "lung failure -- water" reads as "its lungs filled with water". For war dress, "Myceli-weave" should fall in the organic bucket. Two Build calls with the same seed, body plan and material should match piece for piece, including Sx. The quartz palette should be crystalline. Asserting NotEmpty first guards against the determinism check passing on two empty lists. The file will likely need a using for List<> if it lacks one.